The ELDETO dialogs reference their Cyb controls, the Dlg base and the error-code types through several differently named external libraries. These names are inconsistent across forms. The forms should resolve these types without those library qualifiers, so the project builds against a single consistent set of control types.

DlgSetLanguage currently imports LORREFENUserControlLib. In InitializeComponent it fully qualifies each control it creates: gbLanguage, cbbLanguage, buOK, buCancel and lbRestart are built as LORREFENUserControlLib.CybGroupBox, CybComboBox, CybButton and CybLabel. Sibling dialogs name other libraries for the same control types. Some use BJAUserControlVB, BJAUserControlLib.Dlg or LORREFENUserControlVB, and the report dialog uses LORREFENFrameworkLib.eErrorCode. So the same types are spread across inconsistent names. I want one unqualified set that resolves from the ELDETO namespace or from whatever references remain.

In this file I drop the using directive and the qualifiers on the constructor calls. The class already derives from an unqualified Dlg, so that part stays as it is. The field declarations elsewhere in the file probably still carry the old qualifier, and I need to check them. I also need to confirm that the Cyb types really resolve without the import, so the designer still loads and the project compiles. The other dialogs get the same treatment. The check is a clean build plus opening each dialog to see that its controls still render and respond.